The Traceability report that opens from a spool's edit screen has no automated check. Jobs 107, 122 and 123 need it to build two rows per weld, one for each heat number, each carrying the weld's welder, procedure and tests. They also need the Excel action to write the grid to whatever file the user chooses in the save dialog. This report is a deliverable that customers get, so a regression in how rows are built or exported could go unnoticed. I want a test that drives the report through the user interface and confirms both the saved rows and the exported file.

The JobTests suite already opens jobs through OpenJob, reacts to forms as they appear through the Handlers dictionary, clicks explorer-bar items with Ui.ClickItem, and queries the database with Rows. None of the current tests reach frmTraceabilityView. None of them handle a file save dialog either, and Excel export needs one. The path I have to drive is: open the job, select the first spool, choose "Edit Spool", then "Traceability" inside frmSpoolEdit, then "Excel" inside the traceability view. Each step opens a modal form, so the handlers nest. The job handler gets an `opened` count. On the second open (opened = 2) it exits, and on the first it goes into the spool.

The save dialog is the part that needs new work. The dialog probably arrives as a "DialogForm", and it has no designer fields I can reach. So I plan a small SaveAs helper that searches the control tree recursively (All), finds the editable file-name ComboBox, types the path into it, and presses Save. That is what a user does, and it avoids a test-only hook in production code. I'll match on exact type ComboBox with DropDownStyle DropDown, because the file-type selector is probably a DropDownList and derived combos should be skipped. I still need to confirm this against the real dialog layout. The target file gets a GUID name in the temp folder so parallel runs don't collide. The file is .xls, but I read it back as text. That assumes the export writes something text-like, such as HTML or tab-separated data, which I still need to verify.

Fixture "R90004" comes from ArrangeJob, and I assume it produces one weld W1 with two heats, H1 and H2. I'll capture the grid before clicking Excel and assert "W1 H1|W1 H2", which checks both the row count and the order. Then I'll query aTraceability for the job's rows and check TraceabilityWelderID1, TraceabilityProcedure and TraceabilityRT. Together they should read "WA Default RT" on both rows, which shows the weld's data is copied onto every heat row and not only the first. TraceabilityPass1 is selected, but I'm leaving it unasserted for now.

Finally the exported file has to contain the "Weld No." header and "H2". "H2" matters because it proves the second row reached the file. If any click opens a form no handler covers, the test would probably hang, so the Exit clicks in the spool and job handlers are needed to unwind the chain.